When a scene is built, one failing addition callback aborts every other addition registered for that scene, so later content silently never appears. Separately, nodes requested as RectTransform come out with a plain Transform. Each addition should run independently, and UI nodes should get a real RectTransform.

In Scenes, the scene-built handler looks up the list of extra actions registered for the scene in additions and calls each one in turn. If any one throws, the exception escapes the loop and every action after it is skipped. As more content gets hung on scenes (extra items, dream and credits pieces), one broken builder should not hide the rest. I'll wrap each call in a try/catch and pass the exception to Debug.LogException. That way the failure stays visible in the log, while the remaining additions still run. Catching around the whole loop would not help, since the loop would still stop at the first failure.

In Make, a GameObject is created with new GameObject(name), which gives it a plain Transform. Adding RectTransform afterward is probably unreliable. So when the requested type is RectTransform I'll create the object with that component from the start, using new GameObject(name, type), and then parent it with SetParent(parent, false) as before. Callers such as the credits text and the dream monitor ask for RectTransform with TextMeshProUGUI, so a test should check that such a node really has a RectTransform.